Several unqualified names in this data-model file, including Utils, GlobalVars, RtUtils, TObjectId, TObjectCreationMode and TObjectSet, can now resolve to more than one type because the namespaces that are in scope overlap. The same problem shows up in the output-medium, output-manager and PCB data-model code. The code should build again with every reference pointing clearly at the type it always meant. Document loading, handle decoding and interface lookups must behave exactly as before. Readers should also be able to tell at a glance which server's helpers and enums each call uses.

This file mixes calls into several servers. It already qualifies the server-specific globals as SCH.GlobalVars, PCB.GlobalVars, MBA.GlobalVars and SystemDesign.GlobalVars. The client-side helpers are the exception: GlobalVars.Client, GlobalVars.ClientAPIAgile, Utils.COMObjectSupports, Utils.IID_IUnknown and RtUtils.GetDirectoryName are written bare. So are the schematic enums TObjectId, TObjectCreationMode and TObjectSet, used in the global-object factory call and in the iterator filter. Each of these only works while exactly one imported namespace supplies that simple name.

That is no longer the case. With the schematic and PCB namespaces both imported, TObjectId most likely exists in both, and GlobalVars, Utils and RtUtils probably collide with same-named types elsewhere. The compiler then reports ambiguous references instead of picking one. The other files that fail the same way point to one shared cause, not a local slip.

I see three possible fixes. I could drop a using directive, but the file probably needs those namespaces for other types such as ISch_BasicContainer and IPCB_Board. I could add per-file using aliases, but that hides the choice away from the call site and has to be repeated in every affected file. The file already names server globals by prefix, and the output-medium code already writes DXP.GlobalVars.Client, so I will follow that style. Each client helper becomes DXP.GlobalVars, DXP.Utils or DXP.RtUtils. The schematic enums become Rt_Schematic.TObjectId, Rt_Schematic.TObjectCreationMode and Rt_Schematic.TObjectSet. This is purely a change to how names are resolved, with no change to logic.

The main risk is picking the wrong owner for a name, since that would still compile if the enum values happened to line up. For the schematic paths, the context settles it: the factory call goes to SCH.GlobalVars.SchServer, and the filter is applied to a schematic iterator that walks ISch_BasicContainer objects from eArc to eParameter. The Rt_Schematic versions are therefore the ones the code always meant. For the client helpers, the calls are document-kind lookups, COM interface queries, server start-up and directory-name splitting. Those belong to the DXP client layer, not to any server. IsGlobalHandle and DecodeHandle both depend on RtUtils.GetDirectoryName and must keep splitting handles exactly as before.

The same qualification is needed in the output-medium classes for RtUtils, Utils and ParameterList, and in the output manager's technology-set and folder-search helpers. The PCB pin-pair code needs the same work for its pad and component checks. There the declared type of the primitive ID and the enum it is compared against both need a careful look, so the qualified names actually agree. There are probably more files with bare references, and each one must be fixed before the build goes clean.

Since behaviour is meant to stay the same, the first check is a clean build with no ambiguity errors. Beyond that, a test should pin down that IsGlobalHandle still recognises handles whose directory part equals GlobalDocument, and that DecodeHandle still splits a handle into document ID and object ID. It should also confirm that FindDocumentInterfaceByPath and SupportsDocumentInterface still return the loaded schematic or PCB interface through the IUnknown query. Loading a schematic document should still register global objects through the factory call.